Clean up the duplicate aliases for PDF viewing and period fields. Two names exist for opening or printing a PDF, and several alias names exist for a period's start, end and id. Callers should use one name each, so that it is clear which member is the real one.

Right now prgvar.PdfViewW is a one-line pass-through to PdfView. PdfView starts the file through the shell, using the "print" verb when nyomtat is true and "open" otherwise. In the same way, idoszakwidthparams has read-only aliases that return existing fields: kezddat and zardat return the start and end dates, and idoszakid and idoszak_id return idoszak_azonosito. These duplicates do nothing. They make readers wonder whether the two names behave differently. I want to keep only the real members and point every caller at them. I do not want to mark the aliases obsolete, because they are trivial.

In this file, the two PdfViewW calls after pdffile.Allnyomtat become PdfView. Each keeps its nyomtat argument, and Penztarfejnyomtatva still runs only after a successful PDF. Other files need matching changes. There is another PdfViewW call site, and there are period lookups that use kezddat, zardat, idoszakid and idoszak_id. I still need to search the whole project for any other remaining uses. Behaviour should stay the same, so a build plus one print-and-open check is enough.